The API's open-session and Z-report endpoints build their own `OpenSessionTask` and `ZReportTask` objects and hand them straight to the cash register service. The service now expects its own agent-task types for these operations, so the calls no longer line up. Both operations should keep working with the service's task types. Behaviour should not change: the same register, user, operation kind, tape-printing flag, report markup and zero amount.

Today `OpenSession` gets `cashRegister`, an API-side `OpenSessionTask` built with the register id, the user and `OperationKind` set to `OperationType.OpenSession`, and the user. `DoZReport` gets an API-side `ZReportTask` with `printCashRegisterTape` and the `ZReport` operation kind, along with the X-report markup, a zero decimal written as 0.0, the plug-in caller and `false`. The service side appears to have moved to `Brarovo.CashServer.Services.Data.AgentTasks.OpenSessionTask` and `ZReportTask`, and related code elsewhere is also being reworked to the service's task types. So the API objects have to be translated before the call.

The smallest fix keeps building the API task exactly as now, initializer and `OperationKind` included, and wraps it in `AgentMessagesExtension.ConvertFromDTO<T>` with the matching AgentTasks type. I prefer this to constructing the service types directly because one generic conversion then stays in charge of the mapping. I need to check that `ConvertFromDTO` carries `OperationKind`, the id, the user and the print flag, because the long-running-operation tracking probably depends on `OperationKind`.

The null-result handling after each call stays as it is. A test should call both endpoints and assert that the service receives a task with the right kind, register id and print flag, and that a null result still raises the exception.